In the test scenes, each inventory bar (furniture, wallpaper, floors, pipes, seeds, food, pets) is built as its own separate copy of the bar popup. The game itself keeps only one inventory bar, and it is shown under different popup names, each with its own option. Because the scenes do not match that, the tests pass against a layout the game never has. The scenes should build one shared bar, named ModeBar_Inventory, that every one of those popup names opens. The furniture test's expected log paths should then read ModeBar_Inventory instead of ModeBar_Furniture.

Right now InventoryModeBar takes the popup item for the given name, sets its option, and overwrites the bar's options array with a single option. It then configures the prefab parts. Every caller gets its own popup instance. The decorate scene then casts GetPopupPrefabWithName("ModeBar_Furniture") several times to reach options[0] and previousPopup. DecorationModeBar also sets previousPopup and the item button's closesParent and renderers on each of its own copies. The cause is this one-popup-per-name setup, while the game reuses a single Popup_ModeBar_Inventory. Because of that, the logged hierarchy names like ModeBar_Furniture/scroller/... don't reflect the real game.

I'll make the first call's popup become the shared bar, renamed ModeBar_Inventory. Later calls will destroy their own prefab and point their HUDPopupItem at the shared one. Each call appends its option rather than replacing the array, and returns that option so callers can set decorationType, interactMode, isDrilldown and emptyStoreCategory directly. The per-prefab setup then runs only once. That means the decoration-specific button tweaks (closesParent off, renderers on labelPrice and iconDecoration) move out of DecorationModeBar. They get done once in the decorate scene on bar.buttonTemplate. The previousPopup being set on the bar once is probably fine, though it now applies to the shared bar for every name, which still needs a look.

Part of the sharing is the new deactivatesOnClose = false and the grouped price/level/time/plant parts. The item's labels then sit under groupPrice, groupLevel, groupTime or groupPlant, so other tests' paths gain those group segments. The pets and seeds expectations switch to ModeBar_Inventory too. In this file, the furniture test only has to assert that the Chair and Comfy Bed buttons appear under ModeBar_Inventory/scroller/buttonsGroup. It checks this in the first show, after the failed bed drops, and after putting the bed away.